In the Gluon changesets view, once a date range filter narrows the list, clearing that filter does not bring the changesets back. The list stays filtered, or empty if the range matched nothing, until the view is reopened. Clearing the date filter should list all the changesets again, just as if no filter had ever been applied. Without this, users who try a narrow range and then clear it wrongly conclude that the repository has no changesets, and they have no obvious way to recover the full history from the view itself.

The changesets view refresh path checks `mbIsUpdating` and then reloads the query panel with `QueryConstants.BuildChangesetsQuery(newDateFilter, showHiddenChangesets)`. It only does this when `newDateFilter` is non-null. When the user clears the date filter, the new filter is null and the old one is not, so the reload is skipped. The panel keeps running the previous query, which still carries the date constraint, and the rows never come back.

The smallest correct fix is to rebuild the query whenever either the new or the old date filter is non-null. When a filter is removed, the query gets built with a null filter, which is probably an unconstrained changesets query. I still need to confirm that `BuildChangesetsQuery` handles null that way. I prefer this to always reloading, because the case where both filters are null should keep its current behaviour and skip a needless query rebuild. I considered caching the last query and comparing strings, but that adds state for no real gain. The `mbIsUpdating` early return stays as it is.

Edge cases: clearing when no filter was ever set gives null on both sides, so nothing is reloaded, which is fine. Going from one range to another still reloads through the new-filter branch. The hidden-changesets flag must keep being passed through when a filter is cleared. Otherwise hidden changesets would reappear or vanish unexpectedly.

The test should drive the real UI. It creates a workspace with a single file, which gives two changesets, and waits until the table shows both rows. It then opens the date filter flyout, picks the date range option, and sets both calendars to a window ten to five days ago that matches nothing. After applying, it waits for zero rows. Then it raises `FilterButton.ClearFilterClickEvent` on the filter button and asserts the table returns to two rows. Getting at the flyout, popup, apply button and calendars needs the date filter panel reachable from the view's filters panel. The test also needs imports for the app UI framework controls and the date filter namespace.